The recordset wrapper can only run SQL that arrives as one finished string. Callers that filter on dates, codes or ranges have to splice those values into the text themselves. We need a way to open an updatable recordset from SQL with ? placeholders, with the values passed separately.

Today the recordset class offers Open(strSQL, Cnn) and read-only variants. Each closes the current m_rs, opens it directly with the string, and on failure shows m_debug plus the exception message and returns false. Forms such as the new cost-update and CSV export screens need queries bounded by a date range or code range. With only the string form, each form would build its own literals, quoting and date formatting. I'd rather keep that in one place.

I'll add an overload taking params object[] values. It builds an ADODB.Command on the given connection and appends one adVariant input parameter per value, in order, so the ? marks bind positionally. It then opens m_rs from the command with adLockOptimistic, so the rows can be updated. The exception handling and Close() call stay the same as the existing Open. Because values is params, the call Open(sql, cnn) with no extra arguments probably still resolves to the old overload rather than this one. That needs checking. Whether the provider accepts adVariant with size 0 for every column type, for example integer yyyymmdd dates, still needs a look. A test should check that the value count matches the ? count, that rows are filtered correctly, and that the rows can be edited.